In the PrintPDF constructor, the local variable that holds the UNO install path is called gsPathValue and is declared null and assigned on separate lines. The name reads like a Ghostscript path and misleads readers. The variable should be clearly named for UNO_PATH, and behavior should stay exactly the same.

The constructor reads UNO_PATH from the environment into gsPathValue. When that is null, it opens the OpenOffice.org UNO InstallPath key under HKLM and walks its value names, overwriting the variable each time, so the last value wins. It then writes the result back to UNO_PATH. The "gs" prefix suggests Ghostscript, which this code has nothing to do with. The separate null declaration before the assignment is also redundant. I'll rename the variable to unoPath and initialize it directly from GetEnvironmentVariable.

This is purely a rename and collapse. The null check, the registry loop and its last-wins order, and the write-back stay the same. So does the known case where a missing key leads to null being written and may later cause an SEHException. I'm not fixing that here, and the existing comments still describe it accurately. The variable is local, so nothing else in the file or project needs to change. Tests need no new cases beyond confirming that UNO_PATH is set the same way as before.